The NUnit report shows wrong numbers and wrong details. Tests that NUnit records as failures are counted as succeeded, so the success rate is too high. Fixtures that share a description get merged counts, and a description or suite name containing an apostrophe, such as "User's login", breaks report generation. A scenario whose name is part of another scenario's name, like "Invalid" and "LockedInvalid", picks up the other scenario's test cases, tags and failure messages. Each fixture and scenario should report only its own results, and failures should count as not succeeded.

Right now the summary works out succeeded as total minus errors, not-run, ignored and skipped. The `failures` attribute on the results root is never read. In NUnit's format an assertion failure is reported under `failures`, separately from `errors`, so every failed assertion ends up as a success. The same formula appears in two places in this file: the header summary and the later block near the pass/fail percentages. The other report builder has its own copy feeding `dictSummary`. All three need `failures` subtracted as well. The explanatory comments have to change too, so their worked example lists failures with a value of 0 and still adds up.

The per-fixture counts are built from XPath strings that start with `//test-suite[@description='...']`. Starting with `//` searches the whole document, not the current node. Every fixture with the same description therefore adds its cases to every other fixture with that description. The description is also pasted straight into a single-quoted XPath literal, so an apostrophe ends the literal early and the query fails. I could try escaping the quote with `concat()`, but that only fixes the second problem. The real fix is to stop naming the fixture at all. Node-relative queries like `.//results//test-suite//test-case` count exactly this fixture's descendants, and they fix both problems at once. The result filters for Success, Error and Failure stay as they are, and so does the column mapping, with Error going into failed and Failure into pending.

The scenario section has the same kind of problem, only worse. Test cases are found with `//test-case[contains(@name, suiteName)]`, so "Invalid" also matches `...LockedInvalid(...)`. Tags come from `//test-suite[contains(@name, ...)]//categories//category`, which has the same overlap. An apostrophe in the name breaks both queries. The parameterized test-suite already contains its own test cases and categories, so `.//test-case` and `.//categories//category` from the suite node are the right scope. I'm not filtering on names any more; being a descendant is the ownership rule.

Failure message and stack-trace lookup for an Error or Failure case also searches the whole document by suite name. It takes the first match, which may belong to a different case. Since `subnode` is the test case being looked at, `.//failure//message` and `.//failure//stack-trace` relative to it give that case's own details.

Edge cases: a descendant search under a fixture still requires the nesting results, then a test-suite, then a test-case. Fixtures whose cases sit directly under results without an inner suite probably still aren't counted, same as today; that is worth a look but outside this fix. Reading `failures` assumes the attribute is always present on the root. If it is missing, `Attributes["failures"]` would be null and throw, so I should confirm the result files we accept always carry it. A case with no failure element keeps an empty message, as before.

The NUnit test should cover all of this. Its generator should emit a failure element for any non-Success result and set `failures` from the Failure count. The fixture description should contain an apostrophe. The scenarios should include a "LockedInvalid" Failure next to an "Invalid" Error, so the name overlap is exercised. With one success out of three tests, the summary should show 33% and 3 total. The error summary should pair Invalid with its own message and the Failed status, not LockedInvalid's.